When a station is removed, its freight route is cleaned up: the coroutine stops and the track is destroyed. The train that was running on it, the "Gueterzug", stays behind in the scene as an orphaned object. Removing a station should also remove the train that was running on that route.

Cleanup walks the routes and handles each one whose Station is null. It stops the Runner coroutine, destroys the Track, and removes the Route. The coroutine builds a new GameObject named "Gueterzug" each time it goes round its loop. Nothing outside the coroutine keeps a reference to it. Stopping the coroutine partway through therefore leaves the train stranded in the scene. I'll add a Train field to Route, set it each time the coroutine creates a train, and destroy it during cleanup alongside the track.

The loop probably destroys the train at the end of a run before it makes the next one. In that case the field can point to a destroyed object, and Unity's null check on it will just be false. Each new train overwrites the field. The train's cars are probably built under it, but the TrainCar parenting still needs checking. A test should delete a station while a train is moving and confirm no "Gueterzug" object is left.